On machines set to a culture that uses a comma as the decimal mark, the packet transmitter's sequence setup breaks. Frequency, level and gap values typed with a comma go to the instrument as-is, or fail to parse, so the sequence is rejected or comes out wrong. When the sequence fails, the dialog says nothing and still treats the settings as applied. Numeric values should reach the instrument with a point as the decimal mark whatever the Windows culture. A failed sequence should tell the user, leave the pending changes marked as unapplied, and not leave a half-built form behind when construction fails.

Right now the apply handler calls _ExecuteSequence in a try block with an empty catch, and the finally block resets button state, calls _SetControlEnable and clears _IsChange. So any failure is swallowed silently, and the form then believes the edits have been applied. That hides the locale problem described below. The user gets no clue, and the next close or apply will not treat the settings as pending. I want _IsChange cleared only after _ExecuteSequence returns normally. The catch should show a short message through InfoMsgBox.Show so the user knows the sequence was not set. The finally block still handles the buttons and control enabling either way.

The root cause is in how SCPI strings are built. The frequency goes out as textBoxFrequency.Text plus "MHZ". The level goes out as tempLevel plus "DBM". On a comma-decimal culture these strings can contain "2412,5", which the instrument does not read as a number. The gap path is worse: double.Parse with the current culture reads the Gap cell's display text. A point-formatted value on a German machine either throws or gets misread, because the point is taken as a group separator. The same number is then formatted back into the IREP command through string.Format under the current culture, so a fractional gap / 0.5 could come out with a comma too.

A full rework would parse every field to a double and format it with InvariantCulture. But frequency and level are only passed through as text, and the text comes from controls that may show either separator. Replacing ',' with '.' matches the pass-through style and keeps whatever the user typed. For the gap, I replace the comma and then parse with CultureInfo.InvariantCulture, so the text is read the same way on every machine. I also update the comment above it, which currently says the parse uses the current culture. The string.Format that writes gap / 0.5 stays culture-dependent. For whole repeat counts like the 5 in the comment's example this does not matter, but it is worth a look later. The Replace approach assumes nobody types thousands separators. That seems reasonable for MHz, dBm and ms fields in this dialog.

Separately, the constructor path rethrows from its catch without cleaning up. If initialization fails partway, the half-built form keeps its handles and resources. I add a Dispose call before the rethrow so a failed construction releases them.

A test should run the sequence build under a culture such as de-DE and check three things. A frequency of "2412,5" must produce "2412.5MHZ" in the FREQ:ALL command. A level with a comma must produce a point before "DBM". A gap of "2,5" or "2.5" must produce 5 repeats in the IREP line. A forced failure in _ExecuteSequence should leave _IsChange true and show the message.